If the rewarded video ad is still loading when the shop opens, the "watch ad for spirits" button gets disabled and greyed out, and it stays that way even after the ad is ready. Players lose the offer until the shop reopens. The button should become usable again once an ad is available.

Right now the button checks ad availability only once, in Start. If Advertisement.isSupported is false or IsReady("rewardedVideo") is false at that moment, Disable() runs. It probably greys out buttonImage and the button's own Image and turns off interactable. Nothing ever undoes that, so an ad that finishes loading a moment later never brings the button back. I could hook an ad-ready callback, but a per-frame check in Update is simpler and self-contained. It keeps working however the shop is opened.

To restore the look I need the original colours. I'll cache buttonImage.color and the button Image's color in Start, before Disable can change them. Update re-enables only while the button is not interactable and the ad is supported and ready, so it does no work once the button is live. The test should build a shop while the ad is not ready, advance a frame after it becomes ready, and assert that interactable is true and buttonImage.color is back to its original value (white in the test setup).